The generated member-validation code in the SQL AST node constructors is cluttered with redundant casts in its null checks, such as casting each argument to object or the null branch to string. I want these checks to read plainly and consistently across the node types, without changing which missing member gets reported.

Right now this validation casts each of aas, openingDoubleDollarSign, procedureBody and closingDoubleDollarSign to object before comparing it with null. That forces a reference comparison. The nested conditional then yields the name of the first null member, or null if none is missing. Sibling validators have the same noise: an object cast per member, or a (string)null in single-member checks that already use `is null`. I am dropping the casts so the comparisons are plain `== null` and the null branch is an untyped null. I keep the existing ternary shape rather than rewriting everything to `is null`, so the edit stays small.

The one real risk is that dropping the object cast sends the comparison through any overloaded equality operator on the member types. I still need to check whether these types define one and whether it handles null the same way. A test should pin down three things. First, each single missing member produces an ArgumentNullException named after it. Second, when several members are null, only the first in the order Aas, OpeningDoubleDollarSign, ProcedureBody, ClosingDoubleDollarSign is reported. Third, a fully populated node passes validation.